Importing an EPS whose source file is missing or unreadable hangs PowerPoint. The import keeps retrying the copy every few seconds and never gives up. It should give up after a few tries and produce no picture.

There is a second problem. Two different EPS files with the same name, such as "logo.eps" from two folders, are treated as one file. The second import silently shows the first one's artwork, including its cached converted result. Each distinct source should keep its own stored copy and its own converted output. Identical files may still share.

Today copyFile loops until File.Copy succeeds, sleeping 3 seconds after every failure. It has no cap. When the source has been deleted or is on a drive that has gone away, Modify never returns and the calling thread is stuck for good. StoreEPSIfNeeded builds the stored path from the base name alone and keeps any existing file. As a result, a second "logo.eps" with different content resolves to the first stored copy. Modify then builds the converted path from sourceFilename plus the palette name and returns any existing file at that path without converting. So the wrong artwork is reused twice over.

For the hang, I bound the retries rather than removing them, because a transient lock on the file is still worth waiting out. An exception filter on the catch keeps the loop short. It retries only while File.Exists(src) holds and the incremented attempt count is still below 3. That gives at most three attempts, and a missing source fails on the first one with no sleep. The exception then propagates. Modify catches it around StoreEPSIfNeeded and returns null, so the caller gets "no picture" instead of a crash. I still need to check that callers handle a null return.

For the name clash, I could always overwrite the stored copy. That would break earlier imports that still point at it and at their cached conversions. Instead I compare the bytes of the existing stored file with the source. If they differ, I try numbered names ("logo_1.eps", "logo_2.eps", …) until I find a match or a free slot. Identical content keeps sharing one copy. Modify must then pass storedSourceFile, not sourceFilename, to pathForConvertedEPS, so each stored copy gets its own cached output. That output is probably named like "logo_1_Coated.eps". Reading both files whole on every probe is acceptable for EPS sizes. The sibling modifier class has the same copyFile and StoreEPSIfNeeded logic and needs the identical change.

A test should check two things. First, Modify on a nonexistent path returns null well within a timeout instead of hanging. Second, two same-named sources with different content end up in different stored files, each matching its source. The conversion needs WPF palettes, so the test should check only the stored copies and tolerate an exception from the later steps.